The test suite only covers the import job that turns an IDF into a TBD. It does not cover the reverse export, from a TBD back to an IDF, or the GALDAVIA weather-year selection. A regression in either could ship unnoticed. I want automated tests for two things. First, exporting an imported TBD should produce an IDF that still contains zones, detailed building surfaces and file-based schedules. Second, the named weather year should be picked from a GALDAVIA file, including years held in sub-folders, and its location and ground-temperature data should be carried into the building when importing.

The existing `JobTests` class imports an IDF through `clsProjectManager` and checks zone internal conditions. Nothing exercises `pm.Export`, and nothing tests the weather path where a GALDAVIA year is passed to `Import` as the last argument. The first test passes `Nothing` there. These are two separate user-facing workflows, so I'll put them in their own classes, `ExportJobTests` and `WeatherJobTests`, rather than adding to `JobTests`. I'll reuse the helpers the file already relies on: `NewFolder`, `WriteIdf`, `ImportOptions` and `OpenTbd`.

For export, the natural fixture is to import a generated IDF into a TBD first and then export it with a fresh project manager. The options I set are `Automation`, `InternalConditions` and `UnusedConstructions`. I'll assert on object-class headers ("Zone,", "BuildingSurface:Detailed,", "Schedule:File,") instead of comparing exact text. That keeps the test stable against formatting or ordering changes while still proving that geometry and schedules came through. The Schedule:File check also guards the schedule CSV side of the export.

For weather, I'll build the GALDAVIA file in the test instead of depending on a checked-in fixture. It holds one year at the root and one in a child folder. This catches the edge case where a recursive search forgets sub-folders: `GetAllWeatherYears` must return 2, and `FindWeatherYearFromName` must find "Leeds", which sits in the sub-folder. I'll close and reopen the document read-only first, so the lookup runs against persisted data and not in-memory objects.

Then I'll import with `WeatherGALDAVIA` set and the found year passed in. I'll check that the TBD building's latitude is 53.8 and that `GetWeatherYear().groundTemperature` is 9. Using values that differ from the London year (51.5, 10) shows the right year was copied, not just the first one. Float literals need the F suffix so `Assert.Equal` compares like types. I still need to confirm that `Collection`, the GALDAVIA interop and the helper modules are referenced from this test project.